The CardZone enum has piled up many duplicate names for the same zones, such as CurrentPlayerHand, YourHand, PlayerThrown, Pile, DawnCardPiles, Active, YourRow4 and Tmp. Readers have to look up what each alias means, and call sites refer to one zone under several names, which makes the code hard to follow and to search. The unclear aliases should be dropped from the enum so that each zone has a plain name. Everything that used them, including the AI scoring code, the UI carousels and the engine, should build and behave exactly as it does now.

The AI manager gathers a player's cards in several places: when scoring cards for the current target player, when picking a quantity of cards, when computing scores for a player's cards when no list is passed in, in the removal-scoring path, in the defense estimate with coeffBarrel, and in DiscardCardSelfCardScore. Each of these calls GameplayLogic.GetPlayerCards with CardZone.Pile and TypeCard.All. In the enum, Pile is only an alias of All. These calls therefore already ask for every zone, and the code that follows filters by zone itself. For example, the defense estimate counts cards in Reserve that are CounterAttack and cards in Hand.

The need is a cleanup, not a behaviour fix. I am removing the unclear aliases from the enum: CurrentPlayerHand, YourHand, PlayerThrown, Pile, DawnCardPiles, Active, YourRow4 and Tmp. I am keeping names like Hand, Reserve, InActive, InCenter, All and None. Once Pile is gone, every call in this file has to name All directly. Since Pile already equals All, the value passed stays the same, and no AI scoring result should change.

I could have kept the aliases and marked them obsolete, or mapped them to other names. That keeps the confusion alive, and the goal is one readable name per zone. I also considered narrowing the queries to, say, Hand and Reserve, since some callers only look at those. That would change what the AI sees, for instance cards in InActive that ComputeCardScore might weigh, so I am not doing it here. A direct swap to All is the only change with no effect on behaviour. The RemoveAll filters for Permanent cards in Reserve and for cards that are not available stay as they are.

Other files need the same swaps. The carousel UI compares against PlayerThrown, YourHand and YourRow4, which become Reserve, Hand and InActive. The card UI compares against CurrentPlayerHand and DawnCardPiles, which become Hand and InCenter. The engine creates a made-up Bang card in CardZone.Tmp, which becomes None, matching the enum comment about cards held by no zone. I still need to search the whole project for any other uses of the removed names, including uses by string or in serialized data. Enum values compile to the same integers, but anything that parses the names could break. That mainly concerns Odin-serialized fields on SerializedMonoBehaviour assets, if any store these names.

A test should pin down that GetPlayerCards with CardZone.All returns the same set it returned with Pile. Card scores from DiscardCardSelfCardScore and the defense estimate should be unchanged for a fixed game state. The made-up Bang card should report zone None.